When a player fails a level and taps Quit on the fail popup, the popup is force-despawned, but it stays subscribed to the ads manager's video-availability notifications. The next level's request for a video still reaches the dead popup. A force-despawned popup should release every handler it registered.

In ForceDespawnPopup the base popup only sets toDestroy and forceDestroy. It never calls DespawnPopup, which is where a popup such as FailPopup probably unsubscribes from v2.ads.AdsManager's OnVideoAvailability. Quitting from the fail screen goes down the forced path, so the subscription outlives the popup. The next level's ask for a video then calls into an object that is already gone. I plan to have ForceDespawnPopup run DespawnPopup first, guarded by !toDestroy. That way a popup already on its normal exit path doesn't despawn twice. I'm not adding an unsubscribe to each popup's force path, because every subclass already does its cleanup in its own despawn override, and reusing that keeps one cleanup route.

For the test, FailQuitGoesToTheMap grabs the FailPopup component before tapping Quit. After the scene reaches LevelSelect, it reads the private static OnVideoAvailability through reflection. It asserts that the field is either null or holds no delegate whose Target is that popup. Reflection is unpleasant, but the event has no public accessor.